The coin pickup check is more involved than it needs to be. Each coin keeps a scratch vector and a separate threshold field just to decide whether the player has reached it, spread across a helper with several early returns. I want this reduced to a small, readable check that collects a coin under exactly the same conditions as today. That means within 0.5 on every axis, with the boundary counted as a hit, and it should match how other pickups decide contact. Gameplay must not change, including with the magnet power active.

Today `Update` first lets the magnet pull the coin toward the player with `Vector3.MoveTowards`. It then calls `distanceCheckOfCollision` with the coin's and the player's positions. That helper writes per-axis absolute differences into the `differenceDelta` field and returns false as soon as one axis is greater than `minDistanceofCollision`, which is 0.5. So a coin counts as reached when every axis is within 0.5, inclusive. The scratch field is reset in `Start`, and the threshold is only initialised and read. Both are per-instance state that carry nothing between frames.

I plan to replace the helper with a parameterless check. It takes the difference between `PlayerPosition` and `MyTransform` once and compares each absolute component against 0.5 with `<=`, which keeps the box shape and the inclusive edge. Then both fields can go. A `Vector3.Distance` or `sqrMagnitude` test is tempting, but it would turn the box into a sphere and stop collecting coins near the corners, which changes gameplay. Dropping the early exits costs nothing at this scale. The new comment ties the rule to ObjectBehaviour, which probably uses the same per-axis test. I still need a look to confirm that. The check still runs after the magnet step, so a pulled coin can be collected in the same frame.

Tests should pin down the boundary: a coin exactly 0.5 away on one axis is collected, and one slightly beyond is not. Alongside this, the mission-three rule tests repeat a start-run, set-coins, crash sequence. I'm folding that into one helper that returns `Mission_3_Completion`, so each case reads as a single assertion.